On the scene select screen, the next button is tinted by the current scene's unlock state on every page except the first. On page 0 it keeps whatever colour it had before, so it can look available when the scene is locked, or greyed out when it is unlocked. The first page should follow the same rule as every other page.

Right now, after `nowScene` is taken from `list[page.nowPage]`, the tint logic sits inside a check for `page.nowPage != 0`. The comment says page 0 deliberately keeps the existing colour. On other pages the button turns white (1,1,1,1) when `nowScene.data.isunlcok` is true and grey (0.5,0.5,0.5,1) when it is false. On page 0 nothing is assigned, so the colour left over from an earlier page, or from the initial state, stays on the button.

The fix is to drop the page-0 guard and its comment so the unlock check runs on every page. Page 0 already has a `SceneButton` with `data`, because `nowScene` is read for it before the guard, so no null concern is added. The field name `isunlcok` is misspelled, but it is used as is. Whatever handles clicking the next button probably needs a look to confirm it gates on the same flag. A test should move from an unlocked page to a locked page 0 and back, and check that the button shows grey and white accordingly.